When a 2D or 3D grading run (or the pre-file check) fails partway, for example when the layer requirement check throws, document activation stays switched off after the web send. The host is then stuck with activation disabled. Activation must come back on whenever a run ends, whether it fails or not.

Right now the Run2D and Run3D paths call CheckForLayersRequirements, then RunGradingFeatureLinesOperations if CanExecuteAfterValidation allows it, and only then DocumentActivationManager.Enable. An exception anywhere before that last call skips the re-enable. PreFileCheckCommand has the same problem inside its AsyncTask. I could catch and swallow the failures, but the task should still fault and log. So I'll wrap each run in try/finally, with Enable in the finally block. There is a second issue: OnStartOperationWithUIAsync runs the step immediately when the caller is already in application context. That means the step can come before what the caller does next, such as sending the "starting" progress. I'll make it always subscribe to the host's Idle event, unsubscribe on the first call, and run the step there.

The 2D test should pin down both points. It disables activation first and calls RunDirect. Activation must still be off at that point, because nothing has run yet. Then it raises Idle. Per the test's comment, the layer check fails in this test setup because it names WPF. Activation must be on again afterwards all the same. The existing assertions on GradingFeatureLines2DWorkInstance stay after these checks. The 3D path probably deserves a matching test.